Some local variable and parameter names in the client's map entity setup mislabel what they hold. The parameter `id` of `CreateAndInstallEntity` sits beside `entityId` and is hard to tell apart from it. A random value passed as the green channel of the pickup tint is named `randomB`. The names should say what each value actually is, so readers are not misled. Behaviour must not change.

`CreateAndInstallEntity` takes both `int entityId` and `ushort id`, and the only use of `id` is `_manifest.GetBlueprint(id)`. With two ids side by side it is easy to pass or read the wrong one. I'm renaming the parameter to `blueprintId` and updating that single lookup. Callers pass it by position, so probably nothing else needs to change. Still, I'll search for named-argument calls before settling on this.

In the pickup tint code, two random values feed `new UnityEngine.Color(randomR, randomB, 1, alpha)`. The second argument of that constructor is green and blue is fixed at 1, so `randomB` is a misleading name. Renaming it to `randomG` fits its real role. I'm only renaming and leaving the colour logic alone: the same two `Random.Range(0f, 1f)` calls run in the same order, and only materials whose name contains "Pickup" get tinted. The server-side renames in the same pass follow this pattern, for example `battleArtifact` becoming `battleResearch`. No new test is needed. Existing tests and a compile check should show that blueprint lookup and pickup colouring still behave exactly as before.